Live data series that are added before their data source has delivered a first sample never show data. A scalar series stays empty for good, even after samples start arriving. A vector axis series (x, y or z of an EVector3D) crashes on creation because it reads a last sample that does not exist yet. Changing the number of bins can also fail when any child series has no item. Series should be creatable at any time. They should start empty and fill in as soon as the first sample arrives, with no crash along the way.

Today AddItem asks LiveDataHandler.Last<T> for the most recent sample and returns early when there is none. That early return happens before Item is assigned and before the listener further down is registered. The comment there says the null Item makes OnTimer's validity check skip the series. That holds, but the series has no subscription at all, so it stays dead even after the provider starts publishing. The vector axis path is worse. It calls Last<EVector3D>(...).Data.x, .y or .z with no null check, so building an axis series for a source that has not emitted yet throws a NullReferenceException. The NumOfBins setter walks the LiveDataSerie children and writes child.Item.NumOfBins. Any child whose Item is null makes that throw too.

The root cause is that the initial value and the subscription are tied together. The initial value is optional. The subscription is what keeps the series alive. So I want both paths to always assign Item and always register the listener, and to seed the value only when a last sample exists. I considered deferring creation of the whole series until data shows up. That would need a second mechanism to revisit pending series, and the listener already covers this.

In AddItem I fetch Last<T> once into a local. I take d from it, falling back to default(T), and always set Item. The type dispatch for numeric, string and DateTime must only run when the sample exists. For reference types default(T) is null, so d.GetType() would throw, and for value types a default would write a misleading zero. So both the non-numeric branch and the DoubleValue branch get a last != null condition. In the vector constructor I also read Last<EVector3D> once, before the axis checks, and guard each DoubleValue assignment. The StartListening calls stay unconditional, so the listener updates the item once samples arrive. I update the comments in both places so they no longer describe the early return or the unchecked read.

For NumOfBins I add a null check on child.Item anyway. The two paths I am changing will now always set Item. But I have not confirmed that every other way a LiveDataSerie is built does the same, and the guard costs nothing. OnTimer's validity check still needs a look. It used to see a null Item for sample-less series and will now see an Item with no value yet, and it has to tolerate that. Non-numeric, non-string types such as EVector2D still get no value from either the seed or the listener. That is outside this change.

Tests should cover these cases. First, create a scalar series for a source with no samples, then publish one, and assert the item's value matches it. Second, constructing x, y and z axis series without a prior sample must not throw, and each must pick up the right component once a vector arrives. Third, setting NumOfBins on a parent whose child has a null Item must not throw. Fourth, a series created after a sample exists still starts with that sample's value.